The headless showroom runner can only start the app on a reachable network, and in Editor mode it passes the JSON to CarSelect.SetID as the phone app would. The real editor has no phone app and reads CarSelect's Inspector IDs instead. We need to launch offline, so the no-network alert and its retry can be tested. We also need Editor launches to behave like the real editor.

Right now Launch resets the host and sets Application.platform from the platform string. It loads the Start scene, runs two frames, calls CarSelect.Instance.SetID(json) on every platform, then runs one more frame. Network reachability is never set, so offline paths such as the "网络找不到了？" alert can't be reached. The Editor path also uses a call the real editor never receives. I'll keep the three-argument Launch as a wrapper that defaults to ReachableViaLocalAreaNetwork, and add an overload that takes a NetworkReachability and assigns Application.internetReachability before the scene loads. For Editor, I parse the JSON with JsonToObj's "setid" and put carid and appid into Scenes.TestCarID and TestMediaID. A null object or a missing field falls back to empty. Those values have to be set before LoadScene, because the scene builder copies them into CarSelect's testCarID and testMediaID. On other platforms both are cleared, so nothing leaks from a previous launch, and the SetID call only runs when the platform isn't Editor.

Other places have to change as well: an --offline flag in the command-line entry point, a network parameter on Run.Launch, and alertType initialised in the scene build. Tests should pin that the network alert appears and loading stays at "start" when offline. Retry should keep checking until the network returns. Editor launches should still load car 1001.